When the report form is closed while minimised or maximised, its saved position and size reflect that state. A minimised window stores off-screen coordinates, so the form can reopen in an unusable place. The saved layout should hold the normal window bounds so the form reopens sensibly.

On close, the form saves the grid layout through SaveLayoutToXml and then passes this.Location.X, this.Location.Y, this.Height and this.Width to CreateToXML. The comment next to that call already admits that a minimised or maximised window records those bounds. That is the cause: WinForms reports the minimised or maximised geometry through Location and Size. A minimised window typically sits at large negative coordinates. A maximised one fills the screen, and restoring that size as a normal window gives an oversized form.

I will check WindowState. When it is FormWindowState.Normal I use this.Bounds. Otherwise I use this.RestoreBounds, which holds the normal-state rectangle. I keep the Normal branch on Bounds because RestoreBounds may not track a normal window exactly. The CreateToXML argument order stays the same: X, Y, Height, Width. The now-inaccurate comment above the call should be updated. A test should close the form minimised and maximised and check that the stored values match the prior normal bounds.